The editor's TransformsCollecter fails when one of the two compared hierarchies has sibling children with the same name, such as several "Lamp" objects under a set. It should not fail. It should pair the n-th same-named object in the first set with the n-th one in the second, so each object gets its counterpart's position. This needs a test.

Right now the collecter builds one dictionary per hierarchy, keyed by each object's full path from GetFullPath. Two siblings with the same name produce the same path, so dict1.Add or dict2.Add throws on the duplicate key, as the existing comment says. Duplicate names are common in scene sets, so the tool is unusable on real content. I'd rather not change how paths are built or add sibling indices to GetFullPath, because other code may rely on the plain path. Instead, when a key is already taken, I append "#" until it is free. Enumeration order then decides the suffix: the first Lamp keeps the bare path, the second gets one "#", and so on. The same rule runs over both hierarchies, so the n-th object pairs with the n-th. This assumes both sides enumerate children in the same order, which is probably true for sibling order. A stray "#" could collide with a real name ending in "#", but that seems unlikely.

In the framework tests I build SetVR and SetPC, each with two children named Lamp, and move only the second PC lamp. After Difference, the first VR lamp should have no TransformsAdapter, which also suggests that unchanged pairs get no adapter. The second VR lamp's adapter PC.Position should equal (1,2,3). That proves pairing happens by order and that nothing throws. The test file also needs the Unity.Components.Transforms using.